In the title screen setup, the two branches that swap the placeholder "iruddy_0" for an airuddy character model name the spawned object `xx`. The name says nothing about what it holds, so the branches are harder to read and review. Other scripts that are being cleaned up at the same time have the same problem with names like `rogo`, `a` and `sw`. The wanted outcome is a clear, descriptive name for the instantiated airuddy object. Behaviour must stay exactly the same.

There are two branches in TitleManager, one for "airuddy_2" and one for "airuddy_1". Each finds "iruddy_0", instantiates the matching Character prefab at that object's position and rotation, and plays "titleSit2" on its Animator. It then assigns the result to `playerObj`, looks up `playerFace` via the "head" child, copies the local scale, and destroys the placeholder. The airuddy_2 branch also destroys "failureObj", while the airuddy_1 branch destroys "failure" first. Both branches hold the new instance in a local called `xx`, which says nothing about it. That is the only problem. The logic is fine.

I'll rename the local to `airuddy` in both branches, since that is what it is. The two blocks are nearly identical and could be merged into a helper. But they differ in which object they destroy and when, and the airuddy_1 branch has extra guards. Merging them is a separate refactor, so I'll keep this to a rename, like the matching renames elsewhere (`languagePanel`, `systemManager`, `life`, `dollName`). Each `xx` is scoped inside its own else-if block, so reusing `airuddy` in both does not collide. I'll check that every use of the local is renamed, including the `localScale` assignment. No other code should be affected. A test only needs to confirm that the title scene still spawns the right model with the same animation, scale and face lookup for both values.